There is currently no way to ask the user-management repository for one user's identity together with their role and that role's rights in a single call. Callers have to query the user, the user's role links and the role's rights separately and stitch the results together. We want one lookup by user id that returns the user's basic fields (name, email, active flag) plus their role and that role's rights. Invalid or unknown ids should be rejected clearly, and a user without any role should still get their user fields back.

Today the repository has methods that return role-wise rights ordered by RightId, but nothing starts from a user. I'll add a single method that takes a userId and fills one UserRoleRights object from the user record, then adds role and rights data to it. For argument checking I'll follow the existing convention: a KeyNotFoundException when the id is less than or equal to 0, and a NullReferenceException when no user matches.

The return type holds one role and one right, not collections. So I have to decide how to collapse the data. The role I use is the user's first by RoleId through UserRoles. RightName becomes a comma-separated list of all that role's rights in RightId order. RightId is only meaningful when the role has exactly one right; otherwise it is 0. I'm choosing to flatten rather than return a list because the type's shape is fixed. I'll document this with a comment so callers don't assume RightId identifies every right. If the user has no role, the role fields stay at their defaults and only the user fields are set.

The interface this repository implements probably needs the new signature too, and any caller still needs a look. The MelnoLio.Abstraction.General using is unused, so I'll drop it. Tests should cover: the exception for ids ≤ 0, the exception for an unknown id, a user with no role, a role with one right (RightId set), and a role with several rights (RightId 0, names joined in RightId order), plus picking the lowest RoleId when the user has several roles.